When a race channel is reset while the full snapshot for its current version is still cached as a live message, initialising the channel again fails. The cached entry already exists under the same uid. A reset race channel should initialise again cleanly and leave exactly one cached message for that version.

For a race channel, the init handler queues the full snapshot in m_dicCachedLiveMessages, keyed by channel.m_iCurrentVersion. That way it is parsed before later increments. The insertion uses Add, which throws if the key is already present. After a reset, the channel is initialised again, and in a short race every init can answer the same version. An example is a race with a single key, where the version is always 0. If the earlier snapshot has not been consumed yet, Add hits a duplicate key and the init aborts. I could skip the insert when the key exists, but the fresh full data from the new init is the correct content, so the indexer assignment, which overwrites, is the right choice. Other branches probably need a look for the same pattern.

The test should trim the race data to one key so that every init yields version 0. It then joins the race channel and pushes version 0 to force a reset while the snapshot is cached. After waiting until the channel is idle, it asserts that the cache keys are exactly { 0 }.